The configuration form has local names that mislead whoever reads it. In the hex text-box setup, a value is computed and never used, and a temporary exists only to be assigned once. In validation and save, locals such as `vin` and `radio` do not say what they hold. One region is titled "Extended accelerometer" but contains send-period code. Please tidy these names and leftovers so the code says what it does. Nothing visible may change: the same values get saved, the same checks run, and the same messages appear.

In the routine that fills a hex text box, an empty value is first replaced by the default's string. Next comes `UInt32 val = Convert.ToUInt32(defaultValue)`, and `val` is never read again. Then the stored decimal string is converted with `Convert.ToUInt32(value).ToString("X")` into `hexValue`, which only feeds `tb.Text`. I can drop `val` and assign the formatted string directly. The one thing to watch is that the dropped conversion of `defaultValue` could itself throw for an out-of-range default. Callers probably pass valid unsigned defaults, but I should check them before relying on that. The conversion of `value`, which throws on non-numeric input, stays where it is.

In VIN validation, the local `vin` holds a regex pattern, not a VIN, so I am renaming it `vinPattern`. The condition, the upper-casing and the empty and "\0" exemptions stay as they are. In the save path for parameter 205, `radio` accumulates three Wi-Fi bits: 802.1X shifted to bit 2, other-server to bit 1, and DHCP in bit 0. I am calling it `wifiFlags`. The shifts and their order must not change, because the loader reads bit 0 as DHCP, bit 1 as other server and bit 2 as 802.1X. Keeping the order means DHCP plus 802.1X still saves as 5.

The region label "Extended accelerometer" sits over code that splits a period across two parameters, so I am renaming it "Extended send periods". A region name has no runtime effect.

The same kind of cleanup goes through sibling files, such as the `flag201`/`flag202` names in the 204/205 loader and a resource-manager local. Those are separate edits, and this file needs nothing from them. For testing, I should round-trip parameter 205 with each combination of the three checkboxes. I should also confirm that an empty hex field still shows FFFFFFFF with the default, and that a lowercase VIN passes while punctuation still raises the warning.